A ball from the tank badge can hang around after it stops bouncing, and a stray bullet has no clear cleanup time, so leftover shots clutter the well. Every shot should be gone Life seconds after it is fired, and the number of tiles a ball breaks should be ours to choose.

The header comment on Bullet describes the ammo TankFire.PressedU fires (types 1 to 5), and says each hit tile is broken through touchController.KillTile(7). A bullet is spent on its first tile. A ball bounces back up off each tile until it has broken its tiles or reaches the well's floor, and a ball that stops bouncing is removed after Life seconds. That ties cleanup to a ball coming to rest, so anything that never settles, and probably a bullet that misses, has no firm end. The tile count a ball breaks also reads as a fixed property rather than something we tune.

I'm going to start the Life timer when the shot is fired, not when it settles, so whatever is left of a shot always goes Life seconds later, and I'm going to make a ball's tile count a setting. The comment has to say both. A pinball the flippers send back up is still bounded by Life. The behaviour itself changes in other files, and TankFire and the lifetime handling still need a look. A test should confirm that a shot still bouncing is gone after Life seconds, and that a ball stops after breaking the chosen number of tiles.